In the pause screen, when the character is at the highest level and there is no data for the next level, the screen is left partly set up. The exp bar, box effects, buttons and stars never appear. The pause screen should still set up fully at max level, with the exp bar shown as full.

Right now the method looks up the next level's data with GetCharacterData for StageStartLevel + 1. If that returns null, it returns early. The lookup fails at the top level, so everything after it is skipped: computing the fill, the box effects, the buttons and the stars. That early return is the cause. A missing next level is an expected state, not an error, so I should not bail out there. I could wrap only the exp-bar part in a null check, but then the fill would need its own special case. Instead I'll make maxLvExp fall back to minLvExp when NextLevelData is null and let the rest of the method run as usual.

The catch is that popLvExp then becomes zero. The code that uses it after the shown lines still needs a check to confirm it guards against that zero, probably by keeping the default fillAmount of 1 instead of dividing. A test should cover the max level: setup finishes, the bar is full, and buttons and stars are present. A normal mid-level case should give the same fraction as before.